Friend and guild-member name colours differ from screen to screen. The greeting dialog, raid list, lobby, search results, result windows and overhead plates each look up their own colour entry. Names of friends and guildmates should show in one consistent colour everywhere, set in one place.

In SendGreetingDialog, each greet target's highlight colour comes from FriendHighlightColor and the same-guild colour from GuildNameColor. Other screens each use their own e_CommonParameter_Color entries for the same meaning: YEL15/YEL16, FRIEND_MENU_LABEL_DEFAULT, eFriend_NameColor, has_friend_character, MYPAGE_NAME_DISPLAY_FRIEND, COLOR_RELATION and others. So a friend's name can be tinted differently depending on the window, and changing the look means editing many table rows. The greeting dialog is also odd in using the guild *name* colour for a guild *member*.

I'll point every friend lookup at a single CharacterNameColor_Friend entry and every guild-member lookup at CharacterNameColor_GuildMember. OverheadPanel's guild-name text gets CharacterNameColor_GuildName. I'm not merging the priority logic, because each screen decides in its own code whether guild beats friend, and that behaviour should stay as it is. The new enum members and their parameter-table rows have to exist. The old entries may still be used elsewhere and need a look before removal. A test should check that each screen resolves the friend and guild-member colours to the same values.